The UI tests can only look at one list item or cell at a time, which makes checking a whole list clumsy and easy to get partly wrong. There is also no simple way to feed a text file to the dictionary-forming page. Tests need to assert full list contents and drive text loading.

Right now a test that checks lvDic counts its items, finds one row with FindItemWithText and reads SubItems[1].Text. That leaves the other rows and cells unchecked and takes several lines per assertion. I want a Rows helper that turns every ListViewItem into its cells joined by "|", so one Assert.Equal against a short string array covers the whole list, including lvSearch. Where the list order is not guaranteed, tests can sort the rows first. A "|" inside a word would make rows ambiguous, but that is unlikely in rhyme data.

For the text page, bAddDik opens a file dialog. The existing Answer helper can supply the path, so LoadText writes the given lines to text.txt in a fresh NewFolder and then clicks the button. File.WriteAllLines writes UTF-8, and I still need to check that the form reads the file in a compatible encoding. Both helpers sit beside Click and WriteDct and need the System.IO and collection usings.